The dashboard combo box on the View tab of the ribbon lists the dashboards, but picking one does nothing. Selecting a dashboard name there should open that dashboard, the same way the most-recently-used buttons do, so users can switch dashboards from the View tab.

The existing test already shows that clicking an MRU button such as butMRU2 switches app.container to the named dashboard. The View tab's comboDashView_DontTranslate, reached as a ComboBoxItem and its ComboBoxEx, probably fills its list but has nothing handling a user pick. The natural hook is SelectionChangeCommitted rather than SelectedIndexChanged. That event fires only on a real user choice, so repopulating the list or syncing it to the current dashboard does not re-open anything or loop. The handler should probably reuse whatever path the MRU buttons use to open a dashboard by name, and it should ignore an empty selection.

The test sets SelectedItem to "Original" and then asserts that app.container.Name becomes "Original". Setting SelectedItem in code does not raise SelectionChangeCommitted. So the test calls the protected OnSelectionChangeCommitted through reflection with EventArgs.Empty to act like a user pick. Since the step before leaves "Other" open, the assertion confirms the combo really switches the dashboard.